Several test methods in the JalnoVel.Tests suite covering the user profile, password change, account deletion, language, temperature unit and push notification flows have names that start with an opaque tag such as J37_, J38_ and up to J42_. The tag carries no meaning for someone reading test output or the test explorer. It clutters the listing and the names read less clearly. Each test should carry a plain descriptive name that says only what behaviour it checks. The assertions and setup stay exactly as they are.

Each [Fact] method in this class names its behaviour in the method name, for example EditedProfileReachesTheServer or FahrenheitShownWhileCommandsStayInCelsius. In front of that sits a prefix like J37_ through J42_. Several tests share a prefix: the three profile-editing tests all carry J37_ and the two password tests carry J38_. So the prefix groups tests in some way, but what it refers to is unclear from the code. Anyone scanning results has to read past it to reach the meaningful part, and it sorts tests by an opaque code rather than by behaviour.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could rename the tests more thoroughly, or regroup them into nested classes per feature. That would widen the change and churn history for no real gain, since the descriptive halves already read well. Keeping the grouping by moving the code into a comment or a trait would keep the same opaque information around in another form, which is what I want to get rid of.

Before renaming I need to check that no two names collide once the prefix is gone. Among these tests, the descriptive parts look distinct. I should still check the rest of the class and any partial class sharing the namespace for an existing method with the same bare name, because the class would then fail to compile.

I also need to look for anything that refers to these names as strings. A CI filter, a trait-based run configuration or documentation might select tests by their J-prefix, and those would quietly stop matching. Other test files probably carry the same convention, and the intent is probably to clear it everywhere, so I'll grep the project for the pattern of J, digits and an underscore at the start of test method names and handle those the same way.

The bodies stay untouched, including the Home() and Open<...> calls, the seeded store tweaks and the "token-42" registration string, which is test data rather than naming. There is nothing new to test. The check is that the suite builds and the same set of tests runs and passes under the new names.